Two local variables in this code have names that hide what they hold. One is the first uncompleted storyline level handed to the map, and the other is a per-item change entry sent in a command. Rename both so readers can follow the code without extra context. Behaviour must stay exactly the same.

In the map path, the first uncompleted storyline level is picked with FirstOrDefault over levels and CompletableUtils.IsUncompleted. It is stored in a variable called sl and then passed to GUIGame.ShowMap. The nearby comment has to explain what sl means, and the value may be null when all levels are done. In the usage loop, each entry is built from command.data.CreateEmpty(), filled with "item" and "count", and added to data. That entry is called item, which clashes with the "item" key it holds. What it really is, is a record of one changed usage count.

I will rename sl to uncompletedLevel and the loop entry to change. Both are locals, so nothing outside these blocks depends on their names. I should check that no other local called change already exists in the enclosing method scope, since C# forbids shadowing a local. The key strings "item" and "count" must stay as they are. No new test is needed, but existing tests around ShowMap and the usage command should still pass unchanged.